The remote direct-edit handler no longer builds against the current direct-edit interface and the TM operation types. Some member names and signatures differ from what the interface now declares. Some members the interface requires are missing, such as the memory the session edits and its query window. The insert/update operation type names it checks have also changed. Until it builds and fully implements the interface, server-hosted translation memories cannot be opened for direct editing. The handler should satisfy the interface without changing how a remote session behaves today.

Today RemoteTMDirectEditHandler implements ITMDirectEditHandler with a parameterless CreateQuerySession and SwitchToQuerySession, and an empty TouchWindow. Its AddOperation refreshes the cached allCountStoredOnClient only when the operation type is opInsert or opUpdate. Those names no longer match the interface or the TMOperation.OpTypes enum, so the class fails to compile. It also lacks the interface's members for the edited memory's guid and for the query window.

The signature fixes are small. I rename TouchWindow to Touch and keep it empty. CreateQuerySession and SwitchToQuerySession take the ulong roleMaskNPenalties argument. Their bodies keep sending MaskRolesToDisplay, because the comments already say a change to that mask takes effect at create or switch time. I leave behaviour as it is. Whether the passed-in value should replace the stored mask still needs a look. The enum check becomes OpAdd or OpUpdate. I assume OpAdd is the old insert, so only adds and updates refresh the count and every other type leaves it alone.

For the missing members, I add them in a second file and make this class partial. That keeps edits here to the minimum needed and groups the interface catch-up in one place. TMGuid gets a private setter. The constructor assigns it straight after BeginDirectEdit, so a throw from the server leaves no half-initialised guid behind. QueryWindow returns null, because a remote session has no local window and fetches items one at a time through GetCurrentQueryWindowItem. Any caller that dereferences QueryWindow without a null check would break on remote sessions, so those call sites probably need checking. Other files in the same build also need their usings and namespaces straightened out.

A test should confirm that the class is usable as ITMDirectEditHandler. It should check that TMGuid equals the guid passed to the constructor and that QueryWindow is null. For AddOperation, an OpAdd or OpUpdate should refresh the cached count and other types should not. Create and switch should still send MaskRolesToDisplay to the server, and Touch should make no server call.